Business rule attributes declared on a base class property are not picked up when validating an overriding property in a derived class, so derived business objects silently skip rules. Rule lookup and validation should include inherited rule attributes for overridden properties too.

Both the rule lookup and the validation method call pi.GetCustomAttributes(typeof(BusinessRule), true) on the PropertyInfo and cast the result straight to BusinessRule[]. The comment claims inherited attributes are included, but for properties the inherit flag on PropertyInfo.GetCustomAttributes is ignored. So an override that does not repeat the BusinessRule attributes yields an empty array. Validation then treats the property as valid with no errors. The direct array cast also relies on the runtime returning an array typed as the attribute, which it does not promise.

I'll switch both call sites to Attribute.GetCustomAttributes(pi, typeof(BusinessRule), true), which walks the base property chain. I'll convert its Attribute[] with Cast<BusinessRule>().ToArray() rather than another array cast. That probably needs System.Linq imported, which I still have to check, and the comment about the cast should be reworded. The result is never null, so the null check is harmless. A test should define a base class with a rule on a virtual property and a derived override without attributes, then assert the rule is found and a violating value fails validation.